In the card form, deleting a formula from the coupon-plan or settlement formula grid doesn't leave the grid matching the new list under Mono, especially when the deleted formula is on the last row. After a delete or any reload, the grid should show exactly the remaining formulas.

When the formulas are reloaded, bgsTarjetaCuenta gets a new list straight away. For calculoPor "C" the list comes from Cls.TarjetaCobro.lst_TarjetaCuenta, and for "L" it comes from Cls.Tarjeta.lst_TarjetaCuenta, filtered by get_v_valido or chkFormulasValidas. The plans binding above already sets its DataSource to Nothing before assigning a new list, but the formula binding does not. After a delete the new list is one shorter. My guess is that Mono keeps the old position and column mapping, so when the selected row was the last one the grid is left pointing past the end, or shows stale cells.

I'll clear the DataSource first in both branches, the same way the plans are done, rather than reaching for ResetBindings or something only Mono needs. That keeps the form consistent with itself. Going through Nothing also gives the grid's Mono re-bind handling a clean empty-then-list sequence, though that path still needs a look. The tests should delete the cupon formula on the last row and check that only the first formula remains in tarjeta_cuenta. They should also add and delete a second settlement formula and check that the card is left with a single one.